A radio carried into a dead zone goes silent as it should, but switching it off and on again while still inside brings its voice back on air. The dead zone should keep a radio silent for as long as its prop stays inside, however often it is toggled. A radio switched off inside and turned on again after leaving must still play.

Today `PuzzleRadioDeadZone.Update` forgets any entry whose `RadioVoiceAssigner` is null or whose own game object is not active in the hierarchy. Switching the radio off deactivates its voice object, so the zone treats an off radio as gone. It drops it from `inside` and calls `SetDead(radio, false)`. When the radio comes back on, the zone no longer knows about it, so it plays even though the prop never left. The existing sound test only covers switching off inside, walking out and switching on, which passes for the wrong reason. My fix is to check the `Prop` that the radio sits under, found with `GetComponentInParent<Prop>(true)`, and forget the entry only when the radio is destroyed or that prop is destroyed or inactive. Destroyed and deactivated props are still cleaned up, and toggling the voice no longer counts as leaving.

The test gains a step before the old sequence. It walks in with the radio, presses it off, waits, presses it on, waits, and checks the voice. That show must report "in a dead zone" at (10.3, 1.2, 0.4). Then the radio is pressed off again, carried out, pressed on, and must report "on air" at (0.3, 1.2, 0.4). The last check matters because the entry is no longer dropped when the radio goes off. The prop's exit now has to release it, which probably still fires because the prop itself leaves the trigger. The show indices shift from three to four.